When a sphere is destroyed, the code that decides which gem drops uses placeholder names: num for the random roll, num2 for the chosen index and gameObject for the spawned gem. These say nothing about what the values mean, and gameObject looks like Unity's own property of the same name. Anyone adjusting drop odds has to work out the meaning first. The goal is clearer names and an accurate comment, with the drop behaviour left exactly as it is.

Right now SphereController rolls UnityEngine.Random.Range(1, C_BULLET_CASH) into num. It walks c_BulletCash from index 1, and whenever the roll is above the bound at num2 and at most the bound at i, it moves num2 to i. That index then picks the prefab from m_BulletType. The result is instantiated into a local called gameObject, which gets its m_TargetStage set and a force of (m_Force, m_Force) applied. I am renaming num to roll, num2 to bulletType and the local to gem. The last one matters most, because it stops the local from shadowing the inherited gameObject property. That is easy to misread next to base.gameObject.transform.position on the same line.

I am only renaming. The loop bounds, the comparisons and the Range arguments stay identical, so the roll-to-index mapping does not change. The existing comment's examples (10 gives index 3, and 1 to 3 stay at 0) still hold. I only reword the comment to name bulletType. The Ship and Skyfall enemy loops have the same kind of vague num index, so I rename those to enemy in the same pass. A test should pin down the mapping from roll to bulletType at the boundary values, to show that nothing moved.